The chainsaw boss chops a player in reach for far longer than its chopTime setting before it drops to AttackIdle and starts its cooldown, so there is almost no breather. A burst should last about chopTime, then the boss should rest.

Once chainSawChopping is set, timerChop is reset to zero and then increased by Time.deltaTime on each pass: once when the burst starts and again on every chopping pass. Each pass also sends ApplyDamage to currentTarget. Between damage ticks the chop loop probably waits chainSawDamageRate, and the timer never counts that wait. It only adds one frame's delta per tick, so reaching chopTime takes many more ticks than intended, and the burst runs well past chopTime.

The smallest fix is to add Time.deltaTime plus chainSawDamageRate on both the starting pass and the chopping pass, and to reword the comment so it says the damage wait is counted. I could switch to Time.time timestamps, but that would change how the reset, the AttackIdle drop and the cooldown fit together, and the timer's other uses would still need a look. The initial pass must get the same increment as the chopping passes, or the first tick would be short. A test should stand a player in reach, wait until health first drops, then let roughly a burst's worth of time pass. After that, health should not change for a further stretch, which shows the boss has gone into its rest instead of still chopping.